Remembered credentials and the auto-login setting are saved state that outlives a single `Login` form, so they carry over from one test to the next. At the moment only the restart test clears them afterwards, and it does so in its own cleanup code. Any other test that logs in with "remember" or "auto login" ticked leaves a saved account behind, and a later test can then open a pre-filled or auto-closing `Login` form. Every test in the suite should start with no remembered account and auto-login off, whichever test changed them.

Today `RememberedPasswordAndAutoLoginHoldAfterARestart` wraps its body after `AddAccount(1, 7)` in try/finally. The finally block calls `BaseForm.RememberAccountAndPwd("", "", BaseForm.SoftName)` and `BaseForm.SetAutoLogin(false, BaseForm.SoftName)`. That guards this one test, but the reset belongs to the test, not to the fixture. Other tests that drive `btn_Login_Click` with `ckb_remember` or `ckb_AutoLogin` checked get no such cleanup. I still need to check which of them do that and what the remember box defaults to. Because the state persists through `BaseForm` keyed by `SoftName`, a leak changes what `Shown()` returns in whichever test runs next. That makes failures depend on test order.

The test class already has a `Dispose` that tears down open forms and their timers. xUnit builds a new instance for every test and disposes it afterwards, so putting both reset calls there covers every test for free. The restart test can then drop its try/finally and read as a plain sequence of steps. I'll put the resets at the top of `Dispose`, before the form teardown loop. That way they don't depend on that loop finishing, and any form-closing behaviour that reads the saved settings has already seen them cleared. The cost is that a test which wants saved state across a restart has to set it up inside its own body. The restart test already does that through a first login.

The restart test stays the main check. It fills in the first form, turns on auto-login and logs in. It then expects the second `Login` to come up pre-filled with `DialogResult.OK` and `ItemId` 7 in the session. After unticking both boxes, the third form should show an empty account and not be OK. What I want pinned down beyond that is isolation: a test that runs after it should get an empty `txt_Account` and no automatic OK.